The protocol enums were renamed. PLATFORM now has DYSTOPIA and DYSTOPIA_BUILD, and RegistType now has IMEI and Facebook. The serializer for the login and registration messages still refers to the old names (PLATFORM_WINDOWS, PLATFORM_ANDROID, REGIST_FREE, REGIST_FACEBOOK), so the project no longer builds against the current protocol types.

The serializer needs to use the new member names everywhere. The bytes it produces and accepts must not change: the same field numbers, the same 0/1 values on the wire, and the same rule of omitting the default registration type. Existing clients and servers must keep interoperating.

This serializer handles several messages that carry a platform field and a registration-type field. For platform, the writer always emits field 1 as a variant. It compares the value against the two known members and writes each member's integer cast; any other value reaches the throwing branch. For registration type, the writer skips the field entirely when the value equals the default member. Otherwise it writes a header (field 2, 100, 1 or 200 depending on the message) and the cast value. The readers map raw 0 and raw 1 back to the two members of each enum and send anything else to their else branch.

The cause is simple. The enum members these branches name have been renamed, and other serializers for HTTPERROR, ItemType and ShopType are being moved to their new names at the same time. Every reference to PLATFORM_WINDOWS, PLATFORM_ANDROID, REGIST_FREE and REGIST_FACEBOOK now points at nothing. The code no longer compiles, even though the wire format it implements has not changed.

I am doing a name-for-name substitution: DYSTOPIA for PLATFORM_WINDOWS, DYSTOPIA_BUILD for PLATFORM_ANDROID, IMEI for REGIST_FREE, and Facebook for REGIST_FACEBOOK. The reader branches are the constraint that fixes this mapping. Raw 0 has to land on whatever member is now the zero value and raw 1 on the other. I also keep the per-message field numbers untouched, since the comments point out they differ between messages and must not be copied.

I considered restructuring the nested if/else chains. One option is a switch; another is removing the inner branch under the default check, which the comments already call unreachable. I decided against it. This is a rename, and keeping the control flow identical makes it easy to verify that nothing about the encoding moved. Cleanup can happen separately. The comments still mention REGIST_FREE and Windows/Android, so a later pass could refresh them, but that does not affect behaviour.

There is one edge case. The writers emit the enum's own integer cast, while the readers match literal 0 and 1. The round trip therefore holds only if DYSTOPIA and IMEI are 0 and DYSTOPIA_BUILD and Facebook are 1 in the renamed enum definitions, which I still need to check. If IMEI were not zero, the omitted-default rule would break. A reader that never sees the registration field leaves the value at its zero value, and that would no longer be IMEI. Someone should also search the rest of the project for the old member names, since callers constructing these messages probably use them too.

A test should round-trip each affected message with both platform values and both registration types. It should assert that the decoded enums match what was encoded. It should assert that the encoded bytes match a fixture captured from the current encoding. It should check that IMEI produces no field for registration type, and that an unknown platform value still throws in the writer.